In the designation detail of a component, the field names do not match what the fields hold. The field called loc_id carries the circuit part, and circ_id carries the location part. Their inherited_* flags are crossed the same way. Several other members have unreadable names: the description, the number prefix and suffix, the designation formatter, and the link-target type. This makes designation code easy to wire wrongly. I want each member named for what it means. Formatted designations, inheritance and loaded project data must behave exactly as they do now.

The detail formatter in FTCircuit fills three parts of a designation. circ_a_1 comes from in_id or designation_default. circ_a_2 comes from loc_id or level_default, depending on inherited_loc. circ_a_3 comes from circ_id or name_default, depending on inherited_circ. circ_a_2 goes into the formatter's third slot and circ_a_3 into the ninth. The link and origin paths match this: inherited_loc chooses _f3418_ and inherited_circ chooses _f3419_. In the numbering code, project_part2 goes into loc_id and project_part3 into circ_id. So the value stored in loc_id always plays the circuit role, and circ_id plays the location role. The names are crossed, and nothing in the code points this out.

The cause is naming only, not the data flow. I swap the names rather than the values. What used to be loc_id becomes circ_id, and what used to be circ_id becomes loc_id. Each inherited_* flag moves with its id. Every slot keeps receiving the value it receives today. The other option is to keep the names and reorder the formatter's parameters. That touches every caller, risks silently moving a value, and leaves the stored names still wrong. Renaming keeps the runtime behaviour the same. I also give the opaque members names that say what they do: _f9de_ becomes description, _f38d9_ and _f38db_ become cm_pre and cm_post, _f38e2_ becomes FormatString, and _c1b5_ becomes TargetDesignation.

The main risk is a half-done swap. In the origin sync block, the not-equal check and the copy have to cover the same pairs. inherited_loc must pair with loc_id and inherited_circ with circ_id under the new meaning. While editing I can move lines so that loc comes before circ. That does not change the result, because the check is an OR of independent tests and the copies are independent assignments. In the link and origin branches, _f3418_ must still go to circ_a_2 and _f3419_ to circ_a_3. Only the flag name that guards each one changes. The else branch that clears the description and inherited_object stays as it is, with the new name.

Other files need the same treatment. In the numbering code, project_part2 must now be written into circ_id and project_part3 into loc_id. Its FormatString calls then pass circ_id third and loc_id ninth. The reader maps the postfix attribute into circ_id with inherited_circ, and the padding attribute into loc_id with inherited_loc. The attribute keys stay the same, so existing files load into the same slots. The writer and any other code that touches these fields probably need a look too, so that a save writes each value back under its old key. The graphics renames in the serializer (z_location, z_order, IsDialogElement, WordWrap, WriteTextFrameStyle) follow the same cleanup.

I build after the rename and let the compiler find every old identifier. That catches missing renames, but it cannot catch a swap done in the wrong direction, because both fields are strings. For that I read each site and check that the third formatter slot gets the circuit value and the ninth gets the location value.

Tests should check that nothing changed. Loading a file that has both the postfix and the padding attribute set should give the same FormatString output as before. Loading one where those attributes are missing should set the matching inherited flag and pick up the circuit or link defaults. A renumbering pass should give the same designations for inherited and overridden parts. Syncing a component whose fields already equal its origin's (in_id, loc_id, circ_id, the inherited flags, designation_id, description) should not flip those fields to changed.